Under Libros Contables, the accounting module has a subsidiary ledger report but no general ledger. Accountants need to see each ledger account for a month or a date range, optionally limited to a range of accounts and in a chosen currency. They need its balance before the period and what each sub-journal carried to it. They need to view and export this, and a test should confirm the figures.

The accounting reports already include a subsidiary ledger, frmReporteMayorAuxiliar, but nothing gives the general ledger view grouped by ledger account. I am adding a form, frmReporteMayorGeneral, built like the other report forms. It reads the working period's ledger through USP_REPORTELIBROMAYORGENERAL with the month or dates, an optional account range, and the currency, then prints it or copies it to Excel. Reusing the existing BOCLogica routine keeps the logic in the stored procedure rather than in the form.

The test asks for what the form asks for: December of the demo period 2026, account 70, local currency. Every row must carry cuenta_mayor 70. The first row must be the SALDO ANTERIOR line holding November's 1000 on the credit side. Exactly one row must come from sub-journal 002 with December's 2500. The final running saldo must equal the sum of debe minus haber over all rows, which checks that the opening balance is included in the running total. This relies on the seeded demo sales, which other report tests probably share.